When I open the XY line chart dialog for a chart that already exists and change something, the Apply button stays disabled. The other 015 dialogs enable it. Editing an existing chart should enable Apply the same way, so changes can be applied without closing the dialog.

In XYLineChartForm, the constructor wires up events such as cmbDataChannel.SelectedIndexChanged and cmdStyle.SelectedIndexChanged, then calls PlainLayout(). It never registers the form for the change tracking that enables Apply. The other dialogs probably get this through PartHelper.UpdateEvent(this). I want it only when isOnCreat is false, because a chart being created has nothing to apply yet. So I will guard the call with that flag and place it after PlainLayout(), once the controls are filled in. If it ran earlier, filling them in could probably fire change events and enable Apply before the user touches anything.

While I'm in the XYLineChart component, I'll tidy this namespace's file. Its using list pulls in DotNet.Utilities, the TrendChart and XYLineChart project modules, Comm, Style, ControlStyle, the OBVITEC core extensions, System, System.Collections.Generic and System.Windows.Forms. Those look unused, so I'll drop them and let the compiler confirm. A test should check that changing a value on an existing chart enables Apply, and that creating a new chart does not.